SelectGroup stops searching at the first exchange that has any groups, even when none of that exchange's groups matches. A group that exists only under a later exchange is never selected. The search should continue across exchanges until the first matching group is found, wherever it is.

SelectGroup loops over exchanges and then over each exchange's groups. When a group matches, it leaves cp and er on the last non-negative security of that group, optionally calls amb.SendScripCodeToIQSIfSelective, and breaks out of the inner loop. Right after the inner loop there is a second break, and it runs whenever the exchange had groups. So the first exchange with groups ends the search whether or not one of them matched. The doc comment even says so. Any code that exists only under a later exchange is silently missed, and CollectVariableOperands then reads whatever cp and er were left at.

The fix is to return as soon as a group matches and to drop the unconditional outer break, so the search moves on to the next exchange. A return is cleaner than a flag checked in both loops. It is correct as long as nothing in SelectGroup runs after the loops, which I need to check. I also need to update the summary. A test should use a code that exists only in the second exchange and confirm that cp and er point into it. It should also confirm that when two exchanges both match, the first one still wins.